The degrees-minutes-seconds parsing for the target coordinates, and the distance calculation after it, use local names that say little about what they hold. Names like indexOfG1Lat, latMinTo and transferDistanceMyLocationToDouble make it hard to follow which index marks the degree, minute or second sign, what the divided-down minute and second values mean, and which point is which in the Haversine call. I want these locals renamed so the conversion reads plainly, with no change at all to how coordinates are parsed, converted or measured.

The code splits the target input into latitude and longitude parts. For the DMS form, it finds the positions of the °, ' and " marks in each part and cuts out the degree, minute and second substrings between them. It parses those with the invariant culture, turns minutes and seconds into fractional degrees by dividing by 60 and 3600, applies the hemisphere sign, and writes the result back into targetLocationData as "0.0000000" text. Later it builds two LatLng values and passes them to Utils.HaversineDistance in kilometres.

Nothing here is wrong in behaviour. The trouble is readability. "G1", "M1" and "S1" are unclear abbreviations for the degree, minute and second sign positions. "latMinTo" reads like an unfinished phrase, when the value is minutes expressed in degrees. "transferDistanceMyLocationToDouble" claims some conversion to double, but it is only a LatLng of the current position. Anyone checking the Substring arithmetic has to keep mapping these names back to their meaning, and that arithmetic is exactly where a slip would hide.

So I am doing a pure rename. The index locals become indexOfDegreeSignLat/Lon, indexOfMinuteSignLat/Lon and indexOfSecondSignLat/Lon. The fractional values become latMinInDegrees, lonMinInDegrees, latSecInDegrees and lonSecInDegrees. The two points become myPosition and targetPosition. I considered pulling the repeated lat/lon parsing into a helper, since the code clearly repeats the same steps for each axis. But that would change structure and error flow: the comment says a missing mark makes IndexOf return -1, Substring throws, and the catch reports bad coordinates. A helper is worth doing separately, not mixed into a naming pass. HaversineDistanceBetweenPoints and the Russian comment above the distance block stay as they are to keep this change narrow.

Edge cases don't shift, because every expression keeps its exact form. The Substring offsets stay at index+1 and lengths at next-index minus index minus 1. A missing mark still gives -1 and throws into the same catch. The redundant (float) casts on values that are already float are left as they are, so the sum is evaluated the same way. The sign multiplication and the "0.0000000" formatting are unchanged.

All of these are method locals, so nothing outside this block should refer to them. I still need to check that no later code in the same method reuses the old names or already declares any of the new ones, which would fail to compile. myPosition and targetPosition are generic enough that a clash in that scope is worth checking. No other file needs to change.

Since behaviour must stay identical, a test should fix the conversion outputs rather than the names. For example, 10°30'36"S should become -10.51 as the comment says, with the matching positive value for N and the same for E/W longitude. Input missing a mark should still end in the bad-coordinates path. A distance check between two known points should give the same kilometre figure before and after, which confirms the LatLng values still go into HaversineDistance.